When a patient submits an e-visit, any text typed into a question is lost, whether it is a fill-in question or a choice "with free text". The submitted results should carry every typed answer, so providers see what the patient actually wrote.

Today OnSubmit walks viewModel.NewEVisitQuestions and only looks at questions where NewEVisitQestion.isRequired is set, counting the ones that fail validation. The text the user types sits on the wrapper's QuestionAnswer and probably never reaches NewEVisitQestion.questionAnswer, which is the object sent. So typed answers are dropped, and for optional questions nothing is ever copied. The doc comment even says optional questions are not copied into the results.

I copy QuestionAnswer onto questionAnswer for every question at the top of the loop, before the isRequired check. That way optional questions carry their text too, and validation of required ones stays as it is. I considered copying only inside the required branch or only on success, but then optional free text would still be lost. I also update the comment. A null or empty QuestionAnswer will simply overwrite the field. Whether that is acceptable to the server still needs a look. A test should submit an optional free-text answer and a required fill-in answer and check that both appear in the posted questions.